The dialog writes a print ticket back to the host in two places: once when the user's settings are applied, and again on close to restore the original ticket when the dialog is not accepted. Each place repeats the same save-and-commit steps. I want a single path for this so the two cannot drift apart.

Right now the method that applies the user's choices, including setting JobStoragePIN and JobStoragePassword, ends by saving the XElement ticket into a MemoryStream, rewinding it, and handing it on. Going by the identical block in OnClosed, that probably means committing it to displayedPrintTicket. OnClosed repeats the same using block for xlTicket when DialogResult is not true, so the ticket goes back to what the host passed in. If someone changes how the stream is written or committed in one place, the other silently keeps the old behaviour.

I'll move that tail of the apply method into a private helper that takes the ticket element. Both the apply path and OnClosed will call it, and OnClosed keeps its existing guard on DialogResult and a null xlTicket. The rest of the stream handling moves unchanged into the helper, so I need to check the method's closing braces still line up. Tests should confirm three things: accepting commits the edited ticket, cancelling commits the original xlTicket, and closing with xlTicket null commits nothing.